This control subscribes to the shared measure feedback's property changes as soon as it is constructed and never lets go. Because the feedback object outlives the control, closed or discarded instances stay in memory and keep reacting to changes. The subscription should track whether the control is actually on screen.

Right now the constructor pulls the singleton FeatureManager.Instance.MeasureFeedback, casts it to MeasureFeedback, and hooks measureFeedback_PropertyChanged right away. Nothing ever unhooks it. The feedback object is long-lived, so its invocation list holds a reference to every control that was ever created. Those controls can't be collected, and their handlers keep running after they leave the visual tree. I'd rather tie the subscription to the Loaded and Unloaded events than add a finalizer or an IDisposable that callers would have to remember to use. A WPF control can be loaded and unloaded more than once, for example when it moves between tabs. So in Loaded I unsubscribe first and then subscribe, which guarantees a single handler and never a duplicate.

Removing a handler with a new delegate still works, because delegate equality compares the target and the method. The null-cast risk noted in the comment still applies, but the failure now comes on Loaded instead of in the constructor. A test should load, unload and reload the control and check that it gets exactly one notification per property change, and none at all while it is unloaded.